Entering 3D view from the room drawing can fail when no enclosed room has been detected or when the selected room GUID does not resolve to a room. Loading then carries on with missing data instead of telling the user what is wrong. Users should see a short toast ("没有封闭房间" or "需选中一间房间") and stay where they are. Separately, deleting a room in a ProviderVersion 2 programme should not take the Gaia-room deletion route when the ProviderType is 1. A misleading code comment about the product/anchor GUID comparison also needs correcting.

In the Go3D flow the code looks at the detected rooms in `dataAry`. In one branch it takes `dataAry[0].gUID` as `ShareMethods.currentClickRoomGUID`. It then calls `ShareMethods.GetRoomDtoDataByGUID` and goes straight on to set `DisplayType = -1` and keep loading. Nothing stops it when `dataAry` turns out empty, which means there are no enclosed rooms. Nothing stops it either when the lookup returns null, for example when no room is selected or the GUID is stale. Later code that uses `roomDto` probably fails or builds an empty scene. My plan is two early exits. The first goes after the room-selection step in that branch: when `dataAry.Count == 0` it shows "没有封闭房间" through `CSencesController.Instance.fnNewAlertCommonToast3DToIOS`. The second goes right after the lookup: when `roomDto` is null it shows "需选中一间房间". Both return before any state changes. The null check also covers paths that never touch `dataAry`, which is why I want it and not only the count check.

In DeleteRoom, for ProviderVersion 2, any non-null `curGaiaRoom` currently leads to `deleteGaiaRoom()`. Provider type 1 should not use that path. I will add `ProviderType != 1` to that condition so those programmes fall through to whatever the else branch does. I still need to check that the fallback suits them.

The comment next to the `SubProGUIDs == cHouseGroupProduct.Products` test claims the arrays are compared by reference. The surrounding code checks `.Length` on `Products`, and the comparison uses `==`. I still need to confirm that both are comma-joined GUID strings. If they are, C# string `==` compares values, so I will reword the comment and leave the logic alone.

Tests should check that each toast appears and that no loading follows when there are zero rooms or the GUID is unresolved. They should also check that ProviderType 1 with a Gaia room does not call `deleteGaiaRoom`.